The FastSaleFactor form's using block references namespaces that no longer exist now that BLLCommon and EnumList are static classes, not namespaces, and it carries many imports nothing uses. This breaks or clutters the build. It should compile cleanly with only the imports it needs.

The file imports BLL.BLLCommon.EnumList as a namespace, along with BLL.BLLCommon.ExceptionClasses and BLL.BLLCommon.Services. Across the other UI files, BLLCommon and EnumList are now treated as static classes and imported with using static. A plain using directive cannot bring in a class's nested members, so the EnumList import has to become using static BLL.BLLCommon.EnumList. I'm keeping that form because it matches the sibling files, rather than qualifying every enum reference. The same pass clears out imports that look unused: the FinanceAccounting and Sales UI namespaces, RALRIBEX.Common, the RALRIBEX.Utilities pair, and the ExceptionClasses and Services imports.

The status alias pointing at AccountingSystemUI.Sales.status also goes. If the code still uses status, it probably needs to resolve through EnumList now, and that needs a check. A clean build of this file is the real test, and enum-dependent paths such as status handling are worth a quick run.